The retention-cutoff code that sits between the web admin service and the repository does not keep the web-facing enumerations apart from the repository ones. Retention type, link trigger action and import conflict mode values pass straight between the two layers, and their member names no longer match the web contract. The meanings are also muddled: one import path calls the "CO" mode Overwrite and another calls a different mode Overwrite. The web layer should use its own clearly named values and convert explicitly at the boundary, so that the service contract stays stable and readable.

Today the cutoff code assigns repository values directly to web objects and back. In the read paths, `cutoff.RetentionType` and `cutoff.TriggerAction` go straight into `webCutoff.Type` and `webCutoff.LinkAction`. In the edit and create paths, `webCutoff.Type` and `webCutoff.LinkAction` go straight into `cInfo.RetentionType` and `cInfo.TriggerAction`. Those paths then branch on `WebRetentionType` members that copy the repository names: PeriodPage, PageRangeEvent, Period, PeriodEvent and SourceTracking. The conflict handling for events and cutoff criteria uses `ConflictReolution.Create`, `Overwrite`, `UpdateOrCreate` and `Update`. The calendar cycle and document link importers use `Overwrite`, `CreateNew`, `FillBlanksCreateNew` and `FillBlanks`, so the two sets of names clash.

The web types are becoming real enumerations of their own, `WebRetentionType` and `WebRetentionTriggerAction`, with names that fit the contract. Interval and IntervalAndEvent take the place of the page-range kinds, Time and TimeAndEvent take the place of the period kinds, and LinkedDisposition takes the place of SourceTracking. Implicit assignment between the layers stops compiling, so every crossing needs an explicit cast. The `ConflictReolution` members are being renamed to AlwaysCreate, NotExistCreate, UpdateCreate and Update. In this file Create becomes AlwaysCreate, Overwrite becomes NotExistCreate and UpdateOrCreate becomes UpdateCreate. I keep each decision table exactly as it is and change only the names.

I cast by numeric value and do not write a mapping switch, because the code already relies on that. The comment in the edit path says that the web type is assigned directly to the repository type and that the two enumerations must stay in step. Keeping the ordinal order identical keeps behaviour the same and keeps the change small. A switch would catch drift, but it would add many lines for every enum in several files. The risk is that a reordered member would be silently mistranslated. Conditions that test the repository side, such as `cInfo.RetentionType == RetentionType.PeriodPage`, still use repository names and stay as they are.

Some edge cases need care. After the cast, edit and create still check `cInfo.TriggerAction` against repository `RetentionTriggerAction` values. Edit stores the location only for SubLocation, while create stores it for every action except DirectLocation. That difference stays. In the XML import, the default conflict mode and the "CO" code both now mean NotExistCreate, and "CN", "UO" and "UC" map to AlwaysCreate, Update and UpdateCreate. The export comment that says CO maps to Overwrite has to say NotExistCreate instead, and so do the comments that describe the event and criterion decision tables.

Other files change in the same way. The calendar cycle code casts between `WebCycleType` and `CalendarCycleType` and uses the names Annual and Weekly. The security code moves to names such as Normal, NotSet and the Ldap trustee types. The document-link importer moves onto the shared conflict names. Anything else in the project that names the old members, including service clients, probably still needs a look.

Tests should read and save one cutoff of each retention type and check that the repository type comes back unchanged. Interval should be stored only for Interval and IntervalAndEvent, the cycle only for Time and TimeAndEvent, and events only for the event kinds. Tests should also check each trigger action on the edit and create paths, including how each one stores the location. For import, feed each onconflict code with an existing item that matches, one that differs and one that is absent, and check whether a new event or criterion is created, updated or reused.